The measurement-task logic no longer builds against the current shared enum definitions. The channel-type, sensor-add result, primary-task-type, primary-result-id and fluid-type enums now use different member names, and this class still refers to the old ones: UltraSonic, InvalidParameter, VolumeFlow/HeatFlow/DifferenceFromFlow/HpiGasType and similar task types, HeatFlow as a result id, and Undefined as a fluid type. Please bring the class in line with the current enums. Existing behaviour should be kept wherever a matching member exists, so that measurement points, task-type switching and fluid resets work as before.

This class refers to enum members that probably no longer exist under those names. It filters and creates measurement points with EPhysicalChannelType.UltraSonic. Its add-sensor path returns EAddSensorOperationResult.InvalidParameter on every early exit. It derives and switches on task types such as VolumeFlow, MassFlow, HeatFlow, SpeedOfSound, FlowVelocity, DifferenceFromFlow, HpiGasType and HpiGasTypeAndStandardSensor. It uses EPrimaryResultId.HeatFlow in the secondary-type rule, and it resets gas points to EFluidType.Undefined. Related helpers are being moved to the current names in the same pass: NotAvailable, NormVolumeFlow, ThermalFlow, SoundSpeed and Ultrasonic. So the cause is a rename in the shared enums, and this file still uses the old spellings.

My approach is to map each old member to its current counterpart and leave the control flow alone. UltraSonic becomes Ultrasonic. HeatFlow as a result id becomes ThermalFlow. On the task-type side, VolumeFlow, MassFlow and HeatFlow become PrimaryTypeVolumeFlow, PrimaryTypeMassFlow and PrimaryTypeHeatFlow. SpeedOfSound becomes PrimaryTypeSoundspeed, and FlowVelocity becomes PrimaryTypeIndividual. DifferenceFromFlow becomes PrimaryTypeLeakage. HpiGasType and HpiGasTypeAndStandardSensor become PrimaryTypeHpi and PrimaryTypeHpiInterface. The HPI-mode check keeps its shape: anything other than HpiWithStandardSensor still gives the plain HPI type, and otherwise it gives the interface variant. I considered keeping aliases in the enums so old code still compiles. I'd rather not, because two names for one value would make switch statements and rule lists harder to read and easy to get wrong.

Two mappings are not just spelling changes, so I need to check them. First, the add-sensor method has four separate early returns: read-only setup, wrong point type, blank sensor id and no inactive channel. All four currently report InvalidParameter and will report Failed. If callers tell these cases apart, they still can't, and probably never could. I should check whether any caller compares against the old value. Second, the fluid reset for the non-gas task types (PrimaryTypeIndividual, the volume/mass/heat flow types and PrimaryTypeLeakage) currently turns Gas points into Undefined. The current EFluidType probably has no Undefined member, and the nearest usable value is Liquid. That means a point that was Gas will now show Liquid after a task switch. The comment above that loop still says "Undefined" and needs updating to match.

Other places need a look as well. The task-type branching around PrimaryTypeLeakage decides whether calculation channels are switched off. Its switch over m_LastMeasurementTaskType must still list every single-point type, or switching between them will fall through and rebuild the layout. The read-only rule for m_SecondaryMeasurementTaskType has to list the same four single-result types as before, now under their new names. Elsewhere, a fluid rule refers to EPrimaryMeasurementTaskType.AnalyticFraction next to PrimaryTypeAnalytics. I should confirm that member still exists, and also check the duplicated VolumeFlow in the unit-relevance rule.

For edge cases, the HPI types must still force every point to Gas, and a point that already holds a non-gas fluid must keep it after switching to a non-gas task type. Moving from PrimaryTypeLeakage back to a single-point type should still set the calculation channel count to zero. Moving between single-point types should only push the new result id to the points.

Tests should pin down several things. The ultrasonic filter must return only points of type Ultrasonic. Each early exit of the add-sensor method must return Failed. The derived primary task type must be PrimaryTypeHpi or PrimaryTypeHpiInterface depending on the HPI mode, and PrimaryTypeLeakage for the mass- or volume-flow difference case. Gas points must become Liquid on a switch to a non-gas type, while non-gas points stay unchanged. The secondary result field must be read-only for the four single-result types.